The PropertyTypeType enum now uses the PTT_* member names, such as PTT_ELEMENTREFERENCEPROPERTY and PTT_INVERSEREFERENCEPROPERTY. The workspace converter that picks the type-column cell template still uses the old names. It needs to use the new ones and still choose the same reference and inverse-reference templates.

This converter casts the bound value to PropertyTypeType. It maps Reference and ManyReference to "ReferencePropertyTypeTypeCellTemplate" and InverseReference to "InverseReferencePropertyTypeTypeCellTemplate". Everything else goes to the default branch. Other converters use ElementReference and ElementReferences for the same concepts, so the old enum probably had overlapping names for one value. Moving every switch to the single PTT_* name removes that overlap. Here Reference becomes PTT_ELEMENTREFERENCEPROPERTY, ManyReference becomes PTT_ELEMENTREFERENCESPROPERTY, and InverseReference becomes PTT_INVERSEREFERENCEPROPERTY.

I only rename the case labels. The template keys and the default branch stay as they are, so the selection behaviour should not change. The sibling converters need the same renames: inverse-property, accepted-stereotype, default-value and display-text. Any other users of the old names probably need a look too. A test should pin each member to its expected template key. It should cover both reference kinds reaching the reference template, the inverse kind reaching the inverse template, and a non-reference kind such as PTT_STRINGPROPERTY taking the default branch.